When a team chat job runs with the service set to migrate chats as HTML, the job still reads and writes each chat's ordinary children (members, messages, files and tabs) one batch at a time. What is wanted is for such a chat to be migrated as a single HTML page instead, shown through a web tab on the destination chat. The chat must first pass the plugins' AfterRead checks. This matters because the HTML mode otherwise does nothing, and users who turn it on get the normal migration.

Today, after recording the chat report, the chat migration loop always iterates ReadChildren(source, chat) and passes each batch to WriteBatch, whatever IsMigrateChatAsHtml says on source.TCServiceDescriptor. The plugin side already expects HTML work: BeforeWrite turns source HTML chats into destination TCHtmlChat objects with a web tab pointing at "name.html", and the shared page builder appends new messages to an earlier page. Nothing on the job side ever produces those items. I am branching at the loop on IsMigrateChatAsHtml and adding an HTML reader beside ReadChildren. I am not threading the flag through ReadChildren, because that keeps the normal path untouched. The reader builds the HTML chat and its page for the service type: Slack uses SCHtmlChat with GetMessageHtml on SCChat, Google uses GCHtmlChat on GCSpace, and anything else uses TCHtmlChat with the base GetMessageHtml.

The HTML chat has to be yielded before the page. That way the plugin creates or updates the tab, and the destination chat mapping exists before the page is written. I run AfterRead on a context for the page, and if any plugin terminates, neither item is yielded, so a filtered chat leaves no empty tab behind. WriteBatch must also map the level of the items it is given. I am adding TCObjectLevel.Tenant to the TopLevelOwner case for report counting, though which HTML items actually reach that case still needs a check. Tests should cover three things: the HTML mode yields exactly the HTML chat and then the page; a terminated AfterRead yields nothing; and with the mode off, behaviour stays as it was.